When a task is edited and saved, especially after a rename, the old task file is not always removed, so the task folder ends up holding two files for the same task ID. On the next load the task shows up twice, or the old settings come back. Cleanup for the current file naming only works when the store's key happens to be one particular hard-coded prefix. Saving a task should replace its previous file for whatever key the store uses. The file should also get the same small tidy-ups that neighbouring files are getting.

Files are written by `GetFileName`, which joins `filePath` with `fileKeyName`, an underscore, `TaskId`, another underscore and `TaskName`. Before writing, `Update` clears any earlier file for the same task with three `GetFiles` sweeps. The first sweep uses the literal pattern "Incantation_" + TaskId + "_*.*". The other two use `fileKeyName` + TaskId + "*.*" and `fileKeyName` + TaskName + TaskId + "*.*". Those last two patterns have no separators, so they probably target older naming schemes.

The first sweep is the only one that matches the format `GetFileName` produces now, and it ignores `fileKeyName`. For any store whose key is not "Incantation", the current-format file is never deleted. Renaming a task then writes a second file next to the first. `GetList` will likely read both, and the task appears twice in the sorted list. The fix is to build that first pattern the same way `GetFileName` does: `fileKeyName`, "_", `TaskId`, "_*.*". That keeps the write and the cleanup in step. For a key of "Incantation" the behaviour is the same as today.

I could drop the two legacy sweeps or merge everything into one loose pattern. I'd rather keep them, because files in the older layouts may still exist on disk. A loose pattern like `fileKeyName` + TaskId + "*" also over-matches: updating task 1 could remove task 12's legacy file. The underscore-delimited pattern avoids that for current-format files, since "Key_1_" cannot match "Key_12_". The legacy sweeps keep their existing over-match risk, which deserves a follow-up look. Task files carry no extension, so I'm relying on "*.*" matching extensionless names on Windows, as it probably already does for the other sweeps.

The rest is cleanup to match the other files. I'm dropping the `System.IO` and `System.Text` qualifiers on `Directory` and `Encoding`. That only compiles if the file imports `System.Text`, so I'll check the usings. `Path` and `File` are already used unqualified, so `System.IO` must be imported. I'm removing the explicit `TaskModel` annotation in the `OrderBy` lambda and the redundant interpolation around `fileKeyName`. The three loop variables share one name, `fileInfo`. The `// <param>` comment on `Update` becomes a real `///` doc comment. The name built in the delete method keeps its exact characters, spaces included. Only the way the string is put together changes.

A test should pin down four things. First, with a `fileKeyName` other than "Incantation", add a task, rename it and call `Update`: exactly one file for that ID should remain, and it should carry the new name. Second, updating task 1 should leave task 12's current-format file alone. Third, files under a different key in the same folder should survive. Fourth, `GetList` should return the task once, with the updated fields.